Several UI scripts have local variables whose names don't say what they hold. In this window's prompt popup, the button variables are named like click handlers ("onBtnPrompt", "onBtnBack"). Rename such locals to describe their contents so the code is easier to read and maintain, without changing behavior.

In the method that creates the prompt popup, each call adds a new popup under mRoot. It finds the "btn-Update" child and wires it to call PromptPlay and then destroy the popup. It finds the "btn-Back" child and wires it only to destroy the popup. The locals holding these Button components are called onBtnPrompt and onBtnBack. That prefix reads like a handler method, which is the convention used elsewhere, for example onBtnSound in the settings window. The first name also doesn't match its child's name, "btn-Update". I'll rename them btnUpdate and btnBack so they match the transform names they come from.

This is a pure rename of method-local variables. Nothing outside the method can refer to them, so no other code needs updating here. The listeners, the Find paths and the destroy behavior stay exactly as they are. The same cleanup is also happening in other windows, such as replacing params1/params2 with state names and dongtu with btnBg. There is nothing new to test. A quick check that the popup's Update button still triggers play and both buttons still close the popup is enough.